The network tests cover a round trip, split and joined packets, and closing on quit, but nothing checks what happens when the server socket drops. A lost connection should end the receive thread cleanly, and reconnecting should open a new socket and restart receiving. This needs to be pinned by a test.

The existing tests build a connected NetworkSocketManager through the Connected helper and exercise receiving on it. None of them close the socket out from under the manager. So nothing guards the path where the static clientsocket goes away while Clientthread is blocked in its receive loop, nor the Anew routine that is meant to reconnect. If the thread kept spinning or threw instead of exiting, or Anew failed to make a fresh connection, no test would notice.

I'll add one test, not a fixture or mock socket layer, because Connected already gives a real link. The test closes NetworkSocketManager.clientsocket and asserts that Clientthread.Join returns true within 2000 ms, so a hang fails instead of blocking the run. It then runs network.Anew through StartCoroutine and asserts that the new clientsocket is Connected and that Clientthread is alive again. Whether StartCoroutine runs Anew far enough to connect on the spot still needs a look. I'll also update the class summary to name the lost-socket and reconnect case.